Our custom button has two problems. When a touch is cancelled, for example because the user slides off it or a parent takes the gesture, it still fires its press handler. The user then lands on a screen they never chose. Also, buttons marked not to scale their font end up at the wrong size, because the fixed dimension gets scaled again. A cancelled touch should only animate the button back without acting, and the no-scale text should come out at exactly the dimension's size.

The button's touch handler loads the scale_down animation on both Cancel and Up. It raises OnPressed from AnimationEnd in either case, and the comment there says outright that this happens on Cancel as well as on Up. I'll capture whether the action was Up into a local before wiring the handler. The lambda runs later, so I need the value from that moment and not a look at e again. OnPressed then fires only for Up, and Handled is still reset in both cases. I'm not filtering Cancel out earlier because the scale-down animation still has to run so the button doesn't stay enlarged. A test should send a cancel to a main-menu button, wait past the animation, and check that we're still on MainActivity.

The font path reads ssNoScaleFontSize through GetDimension, which already returns pixels. It then passes that to SetTextSize as Sp, so the value is scaled a second time. Switching the unit to Px fixes this, and the same change is needed in the other view that copies this constructor. The styled attribute array is also never recycled, so I'll recycle it right after reading the boolean. The other places that obtain styled attributes deserve the same look. The menu test can assert the size that results.